The test project does not build: the check that a current fault appears in red in the Read Faults window sits after the closing brace of the test class, where C# does not allow a method. I want the red-fault check to stay and to be part of a test suite that compiles and runs.

Right now ReadFaultsShowsACurrentFaultInRed is declared after the class's closing brace, directly inside the namespace. C# does not accept a method there, so the whole test assembly fails to compile. The sibling test file has the same problem with OpenFileKeepsTheFormattingOfARichTextFile, so both need fixing. I could move each method back inside its class as a separate test. But the existing read-faults test already connects, opens the faults form, and checks the "Fault : Coolant Temperature Sender" line. A separate test would repeat all of that setup, so I will add the colour check to that test instead.

I will get the richTextBox from form with TestHelpers.Get and select one character at text.IndexOf("Fault : Coolant"). The Assert.Contains just before it guarantees the index is not -1, and text is probably that box's own text. Then I compare SelectionColor with Color.Red using ToArgb, so that a named colour and an ARGB colour still count as equal. In the other file I will merge the bold check into the open-file test and write the .rtf directly with a bold "17", so the formatting the test asserts on is really present.